In the users code, AddAccessControlAllowFullControl keeps the current Windows identity in a variable called wInfo. The name reads like information about the directory, not the account whose ownership and full-control rights are being granted. It should be renamed so the method reads clearly, with no change in behaviour.

Right now the method gets WindowsIdentity.GetCurrent() in a using statement and stores it as wInfo. It then takes the DirectorySecurity from dInfo, sets the owner to wInfo.User, and adds a FileSystemAccessRule that gives wInfo.Name FullControl with Allow. Last, it writes the security back with SetAccessControl. Next to dInfo and dSecurity, the name wInfo suggests another info object about the directory. That is misleading, because it is the process's own account. I'm renaming it to identity, which matches the type and says what it holds. The same kind of cleanup is under way elsewhere, where the scancode split arrays str and str2 become target and source.

This is a rename of a local only. The using disposal and the order of the calls stay as they are, and nothing outside the method uses the variable, so nothing else has to change. I don't see a need for a new test. Whatever covers this method today should still show that the directory ends up owned by the current user and that this user has full control.